When a guild member row is reloaded without a club argument, `GuildMemberItem.loadData` fills in the texts from the stored member. The border section still reads the null argument, so the row either throws or fails to show the member's border, badge and world rank. The border should use the same stored-member fallback as the texts, so refreshing a row without passing the club works.

`loadData` takes a `SocietyClub` that may be null. When it isn't null, the method probably stores it in `societyClub_`. The text fields and the own-club star then read `societyClub_`, so a call with null reuses the earlier member. The border block doesn't follow that. It builds the prefab path from `GetBorderId(societyClub.borderId, societyClub.id, -99)` and passes `societyClub.badgeId` and `societyClub.id` to `borderAvter.load` and `loadWorldRank`, all read from the argument. With a null argument this dereferences null, as the doc comment itself notes.

The fix is to read `borderId`, `id` and `badgeId` from `societyClub_` in those three calls, and to update the comment so it says the border falls back too. I could add a null guard that skips the border instead, but that leaves a refreshed row without its border. Using the stored field matches how the rest of the method already behaves. One edge case remains: if nothing has been stored yet and null is passed, the texts would probably fail as well, so I'm not adding anything special for that here. A test should call `loadData(club)` and then `loadData(null)`, and check that the border is rebuilt with the first club's border id, badge and world rank, without any exception.